The JSON writer copies keys and quoted values into the output exactly as they are. A key or string that contains a double quote, a backslash or a control character such as a newline therefore produces broken or misleading JSON. For example, a key like `say "it"` ends the string early, and a value containing a newline puts a raw line break inside a string.

Keys and every quoted value should be escaped, in both objects and arrays, so the output is always valid JSON that reads back as the original text. The existing handling of numbers, nulls and nested containers should not change.

Today `ConvertToJSON` and the array writer wrap strings in quotes and append the raw text. This applies to dictionary keys, to values of type string, and to the catch-all branch that quotes `ToString()` output. Nothing is escaped. Any `"` or `\` in the data breaks the structure, and control characters end up raw inside strings, which JSON does not allow. Numbers, nulls and nested dictionaries or `ArrayList`s never go through these quoting points, so they are not affected.

I want one small private helper that takes an object, calls `ToString()` on it, and walks the characters. A quote or backslash gets a backslash in front of it. Any character below space becomes `\u` followed by four lowercase hex digits. Everything else passes through unchanged, including non-ASCII characters and DEL, which JSON permits unescaped. I could use the short forms such as `\n` and `\t`, but a single `\uXXXX` rule covers every control character uniformly and is still valid JSON. I call the helper at each place that currently appends a key or a quoted value: both key sites in the dictionary writer, and the string and fallback branches in both writers. The fallback matters because values like booleans go through it. "True" is unaffected, but a custom type's `ToString()` might produce quotes. Nested containers recurse, so their keys and values are escaped by the same paths. I also update the doc comment to say that keys and quoted values are escaped.

The existing serialization test should keep its current expectations unchanged. It should gain an entry whose key contains quotes and whose value is an array holding a string with a backslash and a newline. The expected output must show `\"` in the key, `\\` for the backslash, and `\u000a` for the newline. This pins both the key path and the array path, and it fixes the lowercase four-digit hex format.